The COM wrapper class for the weight module exposes only methods such as Read and Execute. Callers cannot read whether weight is enabled, whether it is entered manually, which display units it uses, or its default value. These settings should be readable as properties, like on the other device module wrappers.

Right now this coclass wrapper declares its methods: Read at some DispId and Execute at DispId 0x16. It declares none of the module's configuration properties, so consumers have no typed way to query them through the wrapper. The height wrapper gets the same treatment with Enabled, ManualHeight, DisplayUnits and HeightDefault at DispIds 1 through 4. I'm mirroring that shape for weight: Enabled, ManualWeight, DisplayUnits typed as WeightDisplayUnits, and WeightDefault as int, each a get-only extern at DispIds 1 to 4 with InternalCall.

I append them after the existing methods and do not reorder anything. That matters if the matching interface relies on declaration order for vtable slots, which a comment elsewhere points out. The interface definition for the weight module probably needs the same four properties in the same order, and that still needs a look. A test should confirm that each getter resolves to the intended DispId and returns the configured values, especially the DisplayUnits enum mapping.